The staff beam code in the RepoMoreStaffs plugin is harder to read than it should be. In the method that aims and draws the beam, the local that holds the beam's starting point is called `laserEndOrigin`. That name suggests an end point, not where the beam begins. In the item-drag push, a one-use local just copies `Time.fixedDeltaTime`. I want this code tidied so the names say what the values are, with no change in behaviour. Beam placement, raycasts, the laser visuals, the stored last-beam state and the drag force must all work exactly as they do now.

Today the beam method normalizes the direction and falls back to `Vector3.forward` for near-zero input. It takes `SpawnOrigin` and casts 0.18 units forward against `SemiFunc.LayerMaskGetVisionObstruct()`. If nothing is hit, it moves the start point 0.18 ahead. That point is named `laserEndOrigin`. From it the code computes the full-range end, raycasts again to shorten the end on a hit, and passes the point to `semiLaser.LaserActive`. It also stores the point in `lastBeamOrigin`. The name is the problem. It reads like the origin of an end, when the value is simply where the beam begins. I'm renaming it `beamStart` at every use: the fallback assignment, the end calculation, the second raycast, the `LaserActive` call and the `lastBeamOrigin` store. If I miss one, the code won't compile, so a partial rename can't slip through quietly. I considered renaming to something like `laserOrigin` to match `lastBeamOrigin`. "Origin" already names the spawn point here, though, so `beamStart` keeps the two apart.

In the drag block, `delta` is assigned from `Time.fixedDeltaTime` and used once in the `AddForce` call. I'll inline it. The nearby comment already talks in terms of fixedDeltaTime, so writing it directly reads more plainly. The force stays `-lastBeamDir * (420 * fixedDeltaTime)` with `ForceMode.Force`, so the result is identical.

Neither change alters any value, branch or ordering, so there are no new edge cases. The 0.18 blocked-gap case and the no-hit full-range case behave as before. Nothing else in the file should depend on the two locals. Other files may reference `lastBeamOrigin`, but its name and contents are unchanged. For tests, I'd pin down that an unobstructed gap starts the beam 0.18 ahead of the spawn point and a blocked gap starts it at the spawn point. `lastBeamOrigin` should equal the start passed to the laser, and the drag force should scale with fixedDeltaTime.